The `BaseFrequency` enum members are spelled differently across the math tools. This file uses `Freq_50Hz`/`Freq_60Hz`, while other code uses `Hz50`, `BaseFrequency50Hz` or `_50_0_Hz`. Every reference should use the single spelling `Freq50Hz`/`Freq60Hz` so the code compiles against one enum.

This class picks `_NumberOfCyclesInGroup` from `_FrequencyMode` in two places. The constructor sets 10 for 50 Hz and 12 for 60 Hz, and leaves 0 for anything else. The `FrequencyMode` setter sets 10 for 50 Hz and, per the comment, 12 otherwise. The constructor compares against `BaseFrequency.Freq_50Hz` and `Freq_60Hz`, and the setter compares only against `Freq_50Hz`. The enum members are being unified to `Freq50Hz`/`Freq60Hz`, and sibling code that uses `Hz50`, `BaseFrequency50Hz` and `_50_0_Hz` is moving to the same names. These references have to follow, or the file will not build.

I rename only the identifiers and keep the branching exactly as it is, including the uneven fallback between the constructor and the setter. That mismatch is outside a rename, and this change should not alter any values. A test should pin down that 50 Hz gives 10 cycles per group and 60 Hz gives 12, both in the constructor and through the setter. It is probably worth searching the project for any remaining old spellings, including in serialization or configuration code that may map names.